Looking up a group by its UserName is done several different ways in the code. Some copies take a lock on GroupList. At least one message handler reads GroupList with no lock at all, which can race with updates to the list. Every group lookup should go through one consistent, locked path.

Right now this class finds a group inline by locking GroupList and calling Find on UserName. Another part of the same class has its own private FindGroup that does exactly that. MyFindClass keeps a static copy of the same lookup that locks MainForm.wx.GroupList. Two message handlers, one for invites and one for group auto-reply, call GroupList.Find with no lock. Those unlocked reads are the real hazard: the list is probably changed from the sync path while messages are being handled.

I'll make a single public FindGroup next to the group-sync logic, which returns null when nothing matches. I'll delete the private copy and the static one in MyFindClass, and point everything at the new method, with MyFindClass going through MainForm.wx. I'm not just adding locks at each call site, because keeping one definition stops the copies from drifting apart again. Callers already check for null, so the behaviour stays the same, apart from the lookup now being locked in the two handlers that weren't.